The KeyUp handlers across the forms test `e.KeyValue == 13` to detect Enter, the key a scanner sends after a code. The bare 13 forces readers to rely on comments. Each check should name the Enter key directly, with unchanged behaviour.

Every text box here, such as txtDNNo, txtBoxCode and txtBarcode, reacts to KeyUp by comparing `e.KeyValue` with the literal 13. That is the Enter key, which both manual confirmation and a scanner finishing a read produce. The number itself says nothing, which is why many handlers carry a comment explaining that 13 means Enter. I will compare against `(int)Keys.Enter` instead. The enum already exists in the framework, so there is no need for a local constant. The cast keeps the comparison on the same int that `KeyValue` returns. Comparing `e.KeyCode` with `Keys.Enter` would also work, but switching properties is a wider change than I want. Since `Keys.Enter` is 13, behaviour stays identical.

The same edit goes into every form that has this pattern. Some handlers also check for non-empty trimmed text, and those extra conditions stay untouched. The existing comments still read correctly, so they can stay. A test should confirm that Enter still calls FindSpareInfoByDN, ScanBox and ScanBarcode, and that other keys call nothing. I still need to search the project for any remaining `== 13` checks.